The JobsB2 test that loads a pings file reaches across into another test namespace, calling JobsB.Job.CreateDtm to build its DTM. That ties it to another test class's helpers. The test should build the DTM through the shared test harness and stand on its own.

Right now the test writes eight XYZI pings to a file under Dir(). It then calls JobsB.Job.CreateDtm("pings", "1", f), a helper that belongs to a different test namespace. After that it sets the block start time on the first DBSurveyFile through W.Do. Other tests are being moved the same way. The JobsH2 tests stop calling Tests.JobsO.Steps.FreePort, and the JobsA4 test stops using a local Act in favour of W.Click(W.Action(...)). So the aim here is probably the same: take shared setup from the common harness W, not from a sibling test class.

I plan to replace the call with W.Dtm("pings", f). It takes only the name and the file, so the "1" argument goes away. I still need to check that W.Dtm creates the DTM the same way and returns the same type. The rest of the test relies on s.tree.db and s.getSelectables<NaviModel.DBSurveyFile>(). The test should still pass unchanged, confirming the DTM is built and the start time applies.